In the report list, tapping an item can trigger its action several times, and sometimes the action belongs to an item that used to occupy that row. The cause is recycled rows piling up click handlers. Each tap should run exactly one action, for the item currently shown.

Right now the adapter's bind method sets the name and icon and stores position in ItemView.Tag. It then attaches a new async lambda to ItemView.Click on every bind. The RecyclerView reuses the same view holders, so a row that has been bound several times keeps every earlier lambda. Each of those closes over its own position. One tap then runs all of them: the position-0 branch fires for a row that once showed item 0, and the other branch fires again for each stale position. That explains both the repeated actions and the wrong ones.

I want to keep the existing lambda body and its closure over position, because that is the least disruptive fix. To do that, I'll store the current handler in a field on RelatorioViewHolder. On each bind I unsubscribe the previous handler if one exists, assign the new one, and subscribe it. The alternative is a single handler attached once in OnCreateViewHolder that reads Tag. That is cleaner, but it needs the body restructured, so I'm leaving it. A test should bind one holder to several positions, simulate a click, and confirm exactly one action runs, for the last position bound.